The shape type enumeration has been renamed to drop the football and 3D prefixes. Cones, sticks, the ball, the goal, the bus and the free playground shape now have generic names (for example the big red cone is "MaxiCone", the goal is "MaxiNet", the bus is "Obstacle"). The figure-building module still uses the old names, so it no longer builds.

The curve builder also now gets its line end type and line type in a form that no longer assigns directly to the curve's properties.

The module should compile against the new names. Every shape must keep its current look, size, rotation and zoom.

This module turns a stored figure type into a composite shape. Cones, sticks and the double cone go through GetFootBallObject with a fixed size of 675 by 420, centred on the end point. The four net types go through GetFootBallNet. Everything else comes from the default shape storage, with some per-type handling. Every branch still switches on the old member names, such as FootBallDoubleCone, FootBallBigConeRed, FootBallNet3DBack, FootBallGoal, FootBallBus and FreePlayGroundShape. Those names are gone from DBDefaultShapeType, so the code has to follow the new ones.

The mapping is one to one. DoubleCone, Cone, ConeBlue, ConeStickRed, ConeStickBlue and Stick lose the FootBall prefix. FootBallBigConeRed becomes MaxiCone. The nets become FootBallNetBack, FootBallNetFront, FootBallNetLeft and FootBallNetRight. FootBallBall becomes Ball and FootBallGoal becomes MaxiNet. FootBallBus becomes Obstacle and FreePlayGroundShape becomes HalfMoon. I am renaming only the case labels and comparisons. I am not restructuring any branch, because the goal is identical behaviour under the new names.

The XML resource file names, such as FootBall_Objects_200BigConeRed.xml and FootBall_Objects_500Net3DBack.xml, stay exactly as they are. They name files on disk, not enum members, and renaming them would break loading. The comments about "ball and goal shapes" and "the bus shape" also stay. They still describe what these shapes are, even though the identifiers are now Ball, MaxiNet and Obstacle.

The rest of the per-type logic must survive the rename unchanged. HalfMoon and ConeStickRed keep rotation 8 minus the index, and everything else keeps 2 minus the index. Ball and MaxiNet skip the description handling. Obstacle keeps its 0.5 zoom on both axes. Back and front nets keep zoom 1 - (number - 1) * 0.3, and side nets keep 1 - number * 0.3. One point still needs a look: the numeric values behind the renamed members probably have to stay as before. Figures are likely persisted by enum value, and any reordering would quietly map old saved figures to different shapes. That lives in the enum's own file, not here.

In the curve builder, endPointType and lineType no longer assign straight to curve.LineEndType and curve.LineType. The parameters are probably plain integers or a different enum now. I add explicit casts to DBLineEndType and DBLineType and keep the parameter types as they are. This relies on the numeric values lining up with the DB enums. I should confirm that against the callers rather than assume it.

Tests should pin down the following:
- Each renamed cone and stick type still loads the same XML file and gets the 675 by 420 size.
- Each net direction still loads its Net3D file with the expected zoom for descriptions "1", "2" and an unparsable one.
- HalfMoon and ConeStickRed rotate from 8 while other types rotate from 2.
- Obstacle comes back at half zoom.
- A curve built with a given end-point value and line-type value ends up with the matching DBLineEndType and DBLineType members.